The click handler in ClickablePlaySound calls a method named DoTheThing, which says nothing about what happens on click. It also keeps a throwaway tween variable just to read its id. Make the code say plainly what it does without changing behaviour.

Today OnMouseDown calls DoTheThing. That method cancels the tween whose id is stored in _tween and resets localScale to Constants.V3.one. It then starts a punch scale tween to 1.5x over 0.75 seconds and plays the sound at the object's position. The method works, but its name hides that it does two things: a punch scale and a sound. I'll rename it to PunchAndPlaySound and update the call in OnMouseDown. Since the method is private, that call is probably the only reference, but a quick search is worthwhile in case something invokes it by string, such as SendMessage.

I'll also assign the tween's id straight to _tween instead of going through a local variable. The ordering stays as it is: cancel, reset the scale, start the new tween, play the sound. A test only needs to confirm that rapid clicks still restart the punch from normal size and that the sound still plays once per click.